Skinned-mesh motion state marks the wrong materials as needing a separate pass: it relies on a "ForceNoShadowCasting" tag instead of detecting alpha-cutout materials. Cutout materials should be recognised reliably, and the per-object completion event should not be left open when the state is destroyed.

Right now the constructor fills m_multipassMask by checking whether each shared material's "ForceNoShadowCasting" tag equals "True". That tag does not really say whether a material needs alpha-tested treatment in the velocity pass. Transparent materials often set it, and plenty of cutout shaders do not. What I actually care about is alpha cutout, so I'll flag a material when its RenderType tag is "TransparentCutout" and it has a _Cutoff property. Requiring the property keeps a shader that carries the tag but has no cutoff value from landing in the cutout path.

Separately, the ManualResetEvent created in the constructor never gets closed. Shutdown already waits through WaitForAsyncComplete and destroys m_mesh, so I'll close the event after that, but only when it is non-null and m_waitForCompletion is false. That should keep it from being disposed while a worker might still signal it. A test should check that a cutout material sets the mask and an opaque one clears it.